After a function returns by popping its saved registers, the Thumb bit in CPSR is set from bit 0 of R14. That register is not the address execution actually continues at. The mode after the return should follow bit 0 of the popped return target instead. Otherwise execution can resume in the wrong ARM/Thumb state whenever R14 and the popped value differ in their low bit.

In this function, the pop at resume_bb_86 loads five registers from the stack, R5–R7 among them, along with a sixth word into the local tmp23. It then charges JumpCycles using tmp23 and its low bit. The epilogue at block_1 later rewrites CPSR bit 5 from ctx.R14 & 1, and the comment there says the same thing. So the jump and the cycle accounting use tmp23, but the Thumb flag is taken from R14. R14 was never loaded by this pop and may hold an unrelated link value. The fix is to take bit 5 from tmp23's bit 0 and update the comment to say "the return address".

The catch is scope. tmp23 is declared inside the block after resume_bb_86, so block_1 cannot reference it. I'll hoist the declaration above that block and make the read inside it a plain assignment. C# definite-assignment rules could then complain if block_1 is reachable by a path that skips the pop, so the compiler needs to confirm that. Other functions that use the same pop-then-set-CPSR pattern need the same treatment. A test should pop an odd return address while R14 is even, and the reverse, and check that CPSR bit 5 matches the popped value.